Whenever a need bubble changes what it shows, the "interaction end" UI sound plays once for every icon slot the bubble has, even when none of those icons was visible. One content change can fire that sound up to seven times at once, and it also plays when the bubble first gets content and nothing was shown before. The sound should play only when an icon that was actually visible gets hidden, so players hear it when something really ends, not as noise on every bubble update.

SetContent starts by clearing the bubble. It resets bAlwaysInScreen and then goes through seven references: m_IcoTap, m_IcoPath, m_IcoElevator, m_Popup, m_IcoPathAccurate, m_IcoPathOutBounds and m_IcoNeed. For each one that is assigned, it calls SetActive(false) and plays AudioID_Global.ui_pl_interaction_end through RenneVan.AudioManager. Only then does it store mCurrentIco and switch on the new content type. The only guard is the Unity object truthiness check, so the sound depends on whether the slot is wired in the prefab, not on whether anything was on screen. A bubble with all seven slots assigned fires seven plays on every call, including calls where every icon was already hidden.

The fix is to make each guard also require that the object is currently shown. Then the sound marks a real transition from visible to hidden. I will keep the existing per-icon structure and add activeSelf to each condition. I am choosing activeSelf over activeInHierarchy because the object's own active flag is exactly what SetActive(false) changes. If the bubble's parent is temporarily inactive, an icon whose own flag is on still counts as being turned off here, and that matches what the code is doing. I will keep the truthiness half of each check so that unassigned or destroyed references are still skipped before activeSelf is read.

There are edge cases to consider. The first call after spawning should be silent unless the prefab leaves an icon enabled by default, so the prefab defaults probably deserve a look. If a caller sets the same content twice in a row, the second call hides an icon that the first call's switch just enabled, so one sound would still play. Whether the switch re-activates the icon for the new content type still needs a check. Nothing else in the method has to change: the switch that follows is untouched.

A test should drive SetContent on a bubble whose icons are all inactive and check that ui_pl_interaction_end does not play. It should then activate one icon, call SetContent again, and check that the sound plays once. The audio test harness appears to expose IsPlaying and a "look" report of sounds, which would make this straightforward to assert.